The HTTP function templates that list enum names and values, along with other native code, call the shared file and type-conversion helpers by short name. Those short names can now bind to a different type. Every call should reach the agnostic helpers, and client replies must stay unchanged.

Today the enum-listing template passes FAFileFunctions.FAFileTypeGroup to getEnumAndValues and gets names from FATypeConversionFunctions.getAllEnumNames. Both are short names that rely on using directives. The listener is being split so that a native listener sits on top of the agnostic FAHTTPListener, and code is moving around. A type with one of these short names is probably now reachable from the MireTra.Native namespaces. C# looks up the enclosing namespaces before it looks at file-level usings, so the short name either becomes ambiguous or, worse, silently binds to the native type.

I could add a using alias per file. But the other touched files (the file-type templates, the server-batch output, the task code) all switch to full names like MireTra.Agnostic.File.FAFileFunctions and MireTra.Agnostic.FATypeConversionFunctions. I'll do the same for consistency. The only thing this changes is which type the name binds to. The reply still writes e.Name, which has no namespace, so the XML clients see should not change. A test should pin the reply for FAFileTypeGroup and the other listed enums: the same element names, the same member names, the same values.